Region records for asset subtypes that have no province assigned disappear from the listing entirely. The province is optional, so these rows should still appear, with an empty Provincia column, instead of being filtered out by the province lookup.

Right now the query builds a RelationList where SubTipoBienRegion is joined to ComunidadAutonoma and then to Provincia, both with RelationType.Joined, matching SubTipoBienRegion.IdProvincia to Provincia.Id. That is an inner join. Any region row whose IdProvincia is null, or points at no province, has no matching Provincia row, so it gets dropped. The comment even says it is the "same join" as the community one, which is where it goes wrong: the autonomous community is required, but the province is not.

The fix is to switch only the province relation to RelationType.leftJoin, keeping the same condition. I leave the ComunidadAutonoma relation as an inner join, because a region without a community is probably invalid data. I should check that the Provincia column handles a null value without failing in whatever code consumes it. A test should insert a region with no province and confirm it comes back with an empty province, while rows that do have a province still show the correct name.